In the map editor, the map manager's File window never gets a close check: the test only ever opens it and picks a map. Pressing F5 and then its "Ok" button should hide the window again, and that path should be covered so closing the dialog keeps working.

Right now the test adds a light and a spawn through hudConstruction, releases F8, deletes every entity in editor.Sector, then releases F5. Only after that does it fetch the "File" window from hudMapManager, assert that it is visible, and click "Map_0.xml". The load flow is checked, but nothing shows that the File window can be dismissed. An "Ok" button that leaves the window open, or that throws, would pass unnoticed.

I'll fetch the window handle at the very start so both phases share one reference. Then I'll release F5, click "hudMapManager", "File", "Ok", and assert that file.IsVisible is false before the rest of the scenario runs. Whether "Ok" exists and hides the window probably depends on code outside this test, so that wiring needs a check. The later visibility assert also matters more now: it shows that a second F5 reopens the window after it has been closed, which is the reopen case worth pinning down.